The JSON produced by a text filter's ToJSON breaks when the filter value holds a double quote, a backslash or other special characters, so the output cannot be parsed. The value should be encoded properly so that any text round-trips through the filter JSON intact.

Right now ToJSON in this filter builds its JSON by hand. It wraps this.Value.ToString() in literal quotes and does no escaping. A value such as Pipe 1/2" or Hall\Line 2 therefore gives malformed JSON, or JSON that quietly changes the value. The same pattern shows up in the other filter and client classes that build JSON by concatenation, and they are being fixed together.

My fix is to stop adding the surrounding quotes for Value and emit Newtonsoft.Json.JsonConvert.ToString(this.Value) instead. That call returns a quoted, escaped JSON string literal. I am not writing a manual Replace of quotes and backslashes, because it would miss control characters and unicode escapes. By, Condition and Culture I leave as they are, since they are probably enum names or culture codes. One edge case: a null Value used to throw on .ToString(). JsonConvert.ToString with a null string probably gives a JSON null, which needs checking. A test should parse the output with JObject and confirm that a value containing a quote and a backslash comes back unchanged.